The generated Adwaita bindings are full of casts that do nothing. Widgets are cast to GObject.Object just to reach their Handle, and wrapped handles are cast back to the type that the generic wrap call already returns. In WrapBox's Append, Prepend, Remove, InsertChildAfter and ReorderChildAfter, this makes every call harder to read and probably triggers redundant-cast warnings. The same pattern appears in Carousel, Toast, SpinnerPaintable and SplitButton. I want these calls to pass the handles directly, with no behaviour change: the same pointers reach native code, null siblings still become zero, and a null child still throws.

Right now each WrapBox child operation writes `((GObject.Object)child).Handle.DangerousGetHandle()` for the child and, where there is one, for the sibling. The parameters are typed Gtk.Widget, and Gtk.Widget already derives from GObject.Object. That makes the cast a plain upcast that the compiler can prove, so it adds nothing. The Handle that is reached is the one Widget inherits. The same cleanup applies in the sibling files. In Carousel and Toast, `NewFromPointer` casts the result of `WrapHandle<T>` back to T. SplitButton's GetChild appends `as Gtk.Widget` to `WrapNullableHandle<Gtk.Widget>`. Both casts are redundant, because the generic call already returns the target type.

I drop the cast and access `child.Handle` and `sibling.Handle` directly. I don't add a helper that takes an object and returns its pointer, because the direct member access is shorter and already typed. Per-call suppression of the analyzer warning would only hide the noise and leave it in place. For the sibling arguments I keep the existing `sibling == null ? IntPtr.Zero : ...` conditional exactly as it is. That way a null sibling still maps to a zero pointer. For InsertChildAfter that means the wrapper still forwards zero for a null sibling. For ReorderChildAfter it still means the child moves to the beginning.

The edge cases all stay the same, and I want to be careful here. A null child is still not checked, so accessing `.Handle` on it still throws NullReferenceException before the native call. That is the behaviour the comments describe. There is one part of the Append comment that no longer holds. It says a widget that is not a GObject.Object "fails the cast". With no cast left, and with every Gtk.Widget being a GObject.Object anyway, that sentence is stale. The "same cast" wording in the Prepend and Remove comments probably needs a look too. I should also check that no Gtk.Widget subclass or interface introduces its own `Handle` member that would now win member lookup over the inherited one. I expect none does, but it is the only way this edit could change which pointer gets passed.

The files I can't see in this batch likely carry the same pattern, so I'll search for casts to GObject.Object in front of `.Handle` and for wrap calls that are cast or `as`-cast to their own type argument. A test for WrapBox should pin down the following. Append, Prepend, Remove, InsertChildAfter and ReorderChildAfter still place children in the expected order. A null sibling still produces the beginning or start behaviour. A null child still throws NullReferenceException. Building with warnings as errors should show the redundant-cast warnings gone.